The WorkshopSettings host finds its plugins and UI assemblies only when it is started from its own install folder. The MEF plugin scan and the explicit assembly loads both depend on the process's current working directory. If the app is launched from a shortcut with a different "Start in" folder, from a script, or from another process, the plugin DLLs are not found, and a missing UI assembly stops start-up. The host should always load these files from the folder the application is installed in, whatever directory it is launched from.

Right now the MEF setup in this bootstrapper builds its DirectoryCatalog entries from Environment.CurrentDirectory, and the comment there says plainly that plugins come from the current directory, not the executable folder. SelectAssemblies calls Assembly.LoadFrom with bare file names such as the ApplicationFramework UI, PDFViewerControl, WorkshopSettings UI, KeyboardControl and the two WizardFramework UI DLLs. LoadFrom resolves a relative name against the working directory, so both paths break as soon as the launch directory differs from the install folder. The existing comment notes that a missing assembly throws and stops start-up, so this failure is fatal, not merely degraded.

The fix is to anchor everything on AppDomain.CurrentDomain.BaseDirectory. I could instead set Environment.CurrentDirectory to the exe folder early in start-up. That changes process-wide state, though, and could surprise any code that really wants the launch directory, such as relative paths the user passes in. Resolving paths explicitly is more local. For the LoadFrom calls I read BaseDirectory once into a local and build each path with Path.Combine. Path.Combine copes whether or not BaseDirectory ends in a separator. I keep the same file names and the same order, because the following comment says the assemblies are added before the base call for view lookup. The DirectoryCatalog patterns such as "*Attributes.dll" stay as they are; only the folder changes. I also update both comments so they describe the application folder.

The SE5000CS, SensorTest and DSRC622 hosts have the same pattern, and I'm changing them the same way so the behaviour stays consistent. Any other hosts that use Environment.CurrentDirectory for plugins or assemblies still need a look. One edge case is an unusual AppDomain setup where BaseDirectory is not the exe folder. For these desktop hosts that probably doesn't arise.

A test should launch the host with a working directory other than the install folder. It should check that start-up succeeds, that the listed UI assemblies load from the base directory, and that the plugin catalogs pick up the matching DLLs. Launching from the install folder itself should still behave exactly as it does today.